The pyramid tool's main form has built up clutter that makes it harder to read and produces compiler warnings: using directives nothing relies on, a value assigned and then overwritten at once, a computed local that is never read, a parameter fetched and thrown away, and a redundant cast. The file-existence check for fly files also compares against a bare -1, which hides what it means. I want this tidied so behaviour stays the same but the intent is obvious and the warnings go away.

Right now the form sets strPlugPath to an empty string and on the next line overwrites it with SG.GetParam(500), so the first assignment does nothing. In the global-terrain branch, globeboxwidth is computed from SG.Terrain.BestLevelWidth / 256 but never used; only minmpp goes into MPTCreator.SetMpp. When reading raster parameters, GetParam(2) is unboxed to int and discarded. The System.Runtime.CompilerServices and Microsoft.CSharp.RuntimeBinder usings look left over from dynamic-binding code that is no longer here. I plan to remove all of these. The one with a real side effect is the discard: the (int) unbox would throw if parameter 2 ever held something other than a boxed int, so removing it drops an implicit type check. I see no reason that check is wanted, but I'll confirm GetParam has no side effects worth keeping.

The GetFileAttributes test against -1 is the Win32 "call failed" sentinel. I want a named constant, INVALID_FILE_ATTRIBUTES, declared next to the P/Invoke, rather than a comment, so other call sites can reuse it. Its type has to match the declared return type of GetFileAttributes: if the import returns int, the constant must be -1 as an int; if it returns uint, it must be 0xFFFFFFFF, or the comparison will fail silently. I still need to check that signature.

For SetOutputFormat I'll drop the (int) cast on raster.RasterQuality. That only compiles cleanly if RasterQuality is already int, or converts implicitly to the parameter type, so its declaration needs a look. The RasterFormat cast stays. There is little to test beyond a clean build with fewer warnings and an unchanged flow: a "<"-prefixed raster whose fly file is missing should still take the temp-path branch.